Deleting an allowed consumption line in the 基础单价 section does not work as it should: the action hands the work to an inherited delete that is built for another view. Deleting should take the line out of its own list, mark the document as changed, refresh the view, and undo as one "删除" step that puts the line back where it was.

For an allowed line, PerformAction now just returns base.PerformAction(workspace), and its doc comment says this returns the machine-consumption view's delete action. That inherited path probably does not act on the list and item this override has already resolved, so what gets removed is not clearly the line the user picked. I have selectList and selectItem in hand, so I remove the item here. I use the same undo pattern as elsewhere in 消耗量. That is a GenAndSetMementoMonitor named "删除" that holds an HLItemRemoveMemento for selectList, selectItem and its index. I must read the index with IndexOf before calling Remove, or the restore position is wrong. Then I call MainForm.SetFlag and RefreshData and return the monitor.

The early returns for no selection and for lines not allowed stay as they are and still give null, and I fix the doc comment to match. A test should check three things. Deleting the middle line removes only that line. Undo puts it back at the same index. A line that is not allowed leaves the list unchanged and returns null.